When an agent boots, the boot blueprint scheduler never produces a job, so the blueprint's tasks don't run on the agent that just started. A booting agent should get one immediate job for the blueprint's tasks, but only when the blueprint is enabled and has targets.

The boot scheduler in Workflows.Schedulers validates its schema but does not override TryGetNextJob. Because of that, nothing ever yields a job for the agent that booted. The new-agent scheduler needs the same override, which I am adding in parallel. I'll follow that same shape here so the two stay alike. I won't build something boot-specific. The method sets nextJob to null and returns DataOKResult(0) when BluePrint is null, BluePrint.Enabled is false, or WhoSettings is null or has no members. Otherwise it calls CreateImmediateJob with JobInvokerType.InvokeBoot and WhoSettings, and returns DataOKResult(1).

That call needs the usings for ELROVAN.AutomationManager.Enums and GalvoMex.DataAccess. I still need to check that CreateImmediateJob in the base scheduler actually resolves the WhoSettings targets. I also need to confirm the agents get their schedule GUID bumped, probably through AgentWorkflows.TryUpdateAgentScheduleGuid, so they fetch the job. Tests should cover four cases: a disabled blueprint, null WhoSettings, and empty WhoSettings each give a count of 0 and a null job, and an enabled blueprint with members gives one job with the InvokeBoot invoker.